In the Svea Checkout payment-flow controller, the compensated-order warning branch uses misleading local names. The order-details URL is called "details" and the button label is called "paymentMethodName". Rename them so the code reads as what it does, with no change in behaviour.

In the branch that handles a compensated checkout order, the controller builds a localized message from ResourceKeys.PaymentFlow.Compensated and the checkout order id. When mustProcessPayment is true, it takes the order-details URL from GetOrderDetailsUrl(order.Id); otherwise the URL is null. It then gets the button label from GetOrderDetailsButtonTextAsync and passes all three to RenderWarningAsync. The label is stored in a variable named paymentMethodName, but it is the details button text, not a payment method name. The URL sits in a bare "details" variable. Both names mislead anyone reading or changing this branch.

I'm keeping this a rename of two locals only: detailsUrl and buttonText, which match the returnUrl and returnText parameters they feed. Nothing outside this method refers to them. No logic, call order or null case changes, so existing tests should still pass and no new test is needed.